When an LOE act lists several site directors or execution directors and none of them has a qualification recorded, the generated document still prints a qualification line built only from the separators between empty entries. That line is empty and confusing. It should only appear when at least one director in the list actually has a qualification, in every LOE act form.

Right now each form builds `<titulacion_dir_obra>` and `<titulacion_dir_ejec_obra>` whenever the director list's `Elementos` is not Nothing. It walks every agent and joins each `axente.titulacion` with the same separators used for the names. When every qualification is blank, the node still fills with joining text and no content, so the document prints an empty qualification line. I plan to widen the existing guard with `Array.Exists` over `Elementos`, checking for a non-empty `titulacion`. If none is found, the node stays empty. I don't want to skip blank entries inside the loop. That would break the rule that the nth qualification belongs to the nth director whenever only some directors have one, so mixed lists keep the full join.

The same block is repeated for both director lists in Frm_doc_loe2, 3, 4, 5, 6 and 7, so all of them need the guard. A test should place two directors with no qualification in Frm_doc_loe2 and assert that the document prints no qualification line. For the execution list it should pair a director who has no qualification with one who does, so the mixed case stays covered.